The check that opens every menu and confirms each one clears still calls test hooks from the old Dev menu object, which the interface no longer has. The capture menu, the Dev bar's … panel, the debug messages, the Dev panel and its pull-outs, and the globe picker and its row ⋯ menu all need to be reached through the interface as it now stands. Where possible, menus should open the way a player opens them and close through the surface's own close, so the check covers real behaviour and not a side path.

Today each ClearMenu entry for the Dev tools reaches into hud.DevMenu: CaptureBodyForTest, CloseCaptureListForTest, CaptureMenuElementForTest, PopoutMenuElementForTest, DebugMenuElementForTest and PullOutMenuElementForTest. Around those sit open and close helpers on the hud, and DevMenuBuildForTest decides whether the entries are offered at all. For the globe, the picker entry reads CapturePickerElementForTest, and the row menu entry uses PickerRowCountForTest and OpenRowMenuForTest. The interface has probably moved past that Dev menu object, so these names point at members that no longer line up with it. I still need to confirm which of them are gone, but this file has to follow the current shape either way.

I could put the old hooks back as thin wrappers, but that keeps a parallel path the player never takes. The surfaces registry is what "is anything open?" consults, and the Dev panel entry's own comment says the panel must be visible to everything that asks that question. So I look up surfaces by id: "capture-menu", "debug-messages-panel" and "pull-out-" plus the pull-out name. I close through the surface's Close delegate, so the check exercises the same close the game uses. Whether a build offers the Dev entries now depends on bootstrap.Controller.DeveloperToolsEnabled, and whether it offers the capture menu depends on that surface being registered.

Opening should copy the player where I can. The debug messages open by clicking hud.DebugToggleForTest. The Dev panel opens by setting hud.DevPanelOpen. The … panel opens with OpenDevBarMoreForTest(true). The capture menu opens with OpenCaptureMenuForTest(true). Each open is wrapped in FromHtml, as the row menu entry already does, so all opens go through the same path. I haven't checked exactly what that wrapper does beyond this. Elements come from DevBarMorePanelForTest, DebugMessagesPanelForTest and PullOutForTest(name).panel.

A pull-out's toggle lives inside the Dev panel, so its open must set DevPanelOpen first and then click PullOutToggleForTest(pullOut). Otherwise the toggle may not be reachable. The foreach closure note still holds: each pass has its own pullOut, so each entry keeps its own surface id and toggle. When a surface isn't registered, DevSurface returns null, and the null-conditional Close turns into a no-op instead of throwing. That seems right for a close that may run after the surface has already gone. For the … panel and the Dev panel I close with the hud's own setter, OpenDevBarMoreForTest(false) and DevPanelOpen = false. I need to check that these actually unregister or close the surface.

On the globe side, the picker element now comes from globe.PickerForTest, with the registered "globe-project-list" surface as the fallback, as before. The row menu now opens by clicking the first button in the picker whose name starts with "picker-more-", which is the ⋯ button a player would press. The edge cases are a picker with rows but no such button, and PickerRowsForTest or PickerForTest being null when the picker is closed. I need to check how InterfaceClick.Click treats a null target and whether Offered can run before the picker exists. For the lookup itself I'm adding a small static DevSurface(id) helper at the bottom of the class, next to MusicRow.

The test should pin down several things. Every offered entry must open, show up as an open registered surface or element, and close again through its Close. Afterwards the registry should report nothing open. A pull-out must open even when the Dev panel starts closed. With developer tools disabled, the Dev entries should be skipped and not fail.